The Android web service's GET handling breaks whenever the server returns an array whose items contain their own arrays or bracket characters in string values. The reply is cut short and mangled, so such list responses fail to parse. Separately, when the server sends back an HTML page instead of JSON, parsing still goes ahead and can replace the "Failed to communicate with the server" message. Nested list replies should deserialize fully, and an HTML reply should leave that connection message in place.

Right now the response is sliced from the first '[' to the first ']'. When an item holds a nested array such as "Tags":["a","b"], the slice ends inside the first item. After that, the array is wrapped by calling Replace on every '[' and ']', which also turns inner brackets, and brackets inside strings like "[x]", into broken object syntax. I'll slice up to LastIndexOf(']') so the whole outer array stays intact. Then I'll wrap it by concatenating "{\r\n\"items\":" in front and "}" at the end, so the text inside is never changed. Slicing to the last bracket could take in trailing text, but the StartsWith/EndsWith check still has to pass before deserializing.

The other fault is that a failed CheckServer only sets result.Message. Deserialization then runs anyway and can overwrite that message. Making the parse branch an else-if on that check means an HTML page goes no further and keeps the connection message. The test server should get a "/nested" endpoint that returns an item with an inner array and another item with a bracketed string, and the test should assert that revisions 4 and 5 come back. The existing html case should still report Success as false.